Two test classes each carry their own helper for posting a request through an in-process Web API server with the application's routes. One of them sends JSON and a token header, the other sends no body. The copies drift apart. The tests should use one shared way of posting, so that a fix to route-level requests is made once and reaches every test.

In WebApiHostTests, a private static Post builds an HttpConfiguration, calls WebApiConfig.Register, and wraps an HttpServer in an HttpClient. It posts JSON content with an optional "token" header and parses the reply as a JObject. Another test class has a near copy that posts a path and query with no content. That copy exists because the RailwayLineEvaluation actions are Obsolete with error set to true, so they can only be reached through the routes. I am moving a single Post into the shared internal Db helper class. The json parameter becomes optional: when json is null, the request content is null, which covers the bodiless case.

Both classes then drop their private copy and add a using static for GalviRio.Tests.Db, so the existing call sites compile unchanged. WebApiHostTests no longer needs its own Post. I should still check whether its System.Net.Http, System.Web.Http and Encoding usings are used anywhere else. The existing tests pin down the behaviour: LevelConstraintAdjust_EmptyJobCodes_AnswersParameterError, and the railway evaluation calls that post with no body, should both pass with the shared helper.